In the processors tree, a double-click after a right press still acts as though it followed a left press. Once any left press has happened, a later double-click can add a processor the user never left-clicked. Double-click should only add the processor under the most recent press, and only when that press was a left press.

The double-click handler has no coordinates, so tvProcessors_MouseDown stores the press position in currentMousePoint and sets bLeft. On a press that is not a left press, the else branch zeroes currentMousePoint but leaves bLeft alone. Because of that, bLeft stays true after the first left press for the rest of the control's life. A later right press followed by a double-click then passes the bLeft check and acts at the point (0,0). That point can land on a real node.

The fix is for every non-left press to clear bLeft as well as zero the point. Then the flag always describes the most recent press. I could also guard in DoubleClick on the point being (0,0), but (0,0) can be a real position, so the flag is the better guard. The doc comment should say what the handler now does. A test should send a left press on a node followed by a double-click and expect that node to be added. It should then send a right press in empty space followed by a double-click and check that nothing changes, with the selected node staying the same.